The view code in the Photographer app is hard to read. Response parsing uses names like `masterResponse1`, `event1`, `itemMd1` and `itemMd3`. One local list is named `CategoryName`, the same as the property it fills. Requests are posted to `string.Format(App.RestUrl)` with nothing to format. Dates and counts that already have the right type are converted again, and `daa` and `colrStats` add noise. The goal is for this page, and the other views that share the same request and parsing pattern, to read clearly and consistently. Behaviour must not change: category lists, calendar booked and unbooked counts, and navigation should stay exactly as they are.

This page sends a request by serializing the `job` object into a string called `data`, wrapping it in `StringContent` as "text/json", and posting to `string.Format(App.RestUrl)`. Calling `string.Format` with no arguments just returns the format string, so the call does nothing. When the response comes back, the page parses `r_data` into objects named `event1` and `masterResponse1` and reads each row through `itemMd1`. It then fills either a list of `OfficeCategoryList` or the `bookingDates` list. The two booking branches also read a total from `masterResponse3` and `itemMd3` into `TotalQty`. None of these names tells me what the value holds, which is the whole problem.

I'm going to use names that describe the shape of the data. The result set becomes `rows` and each entry becomes `row`. The parsed `r_data` becomes `data`, the first result set in the booking branches becomes `totals` and `total`, and the category list becomes `categories`. The old list name `CategoryName` is the worst of these: inside the object initializer, `CategoryName = itemMd1[1].ToString()` sits right next to a local of the same name. On the request side I'll call the serialized string `json`, so it doesn't share a name with the parsed `data` further down. I'll also post straight to `App.RestUrl` and drop the `URI` local that only held the `string.Format` result. I'm keeping `rows.Count()` and the indexed loops rather than switching to `foreach` or LINQ. Each row is still read by position (`row[0]`, `row[1]`), and keeping the loop shape makes the rename easy to check line by line.

The calendar builder loops over `bookingDates` using `datenonAvail` and wraps values in `Convert.ToInt32` and `Convert.ToDateTime`. `BookingDateCal.Count` and `Date` are filled from `Convert.ToInt32` and `Convert.ToDateTime` in the parsing code, so they are probably already `int` and `DateTime`, and the extra conversions are identities. I'll rename the loop variable to `booking` and compare `currentDate.ToString("yyyy-MM-dd")` with `booking.Date.ToString("yyyy-MM-dd")` directly. Before I do, I need to confirm that `currentDate` is declared as a `DateTime`. If it is a nullable or a string, removing the conversion would either fail to compile or change how the value is formatted. The same goes for the model: if `Count` or `Date` turns out to be nullable, the direct calls need another look.

In the item-tap handler, `daa` becomes `day`, and the redundant `.ToString()` on a string goes away before `Convert.ToDateTime`. The `colrStats` local only copied `item.Color1`, so I'll test `item.Color1 == "Green"` directly. The date string is still built as year/month/day and parsed with `Convert.ToDateTime`. That parsing depends on culture, and this cleanup leaves it untouched.

The same pattern repeats in the other views: `string.Format(App.RestUrl)`, names like `jb`, `parm`, `client1` and `newcontent`, and parse loops over `comments`, `getDetail`, `data1` and `param`. One booking page stores the category id in `ssCat` and also has a redundant `new List<BookingList>()` that is overwritten straight away. I'll bring those in line with this page so every view uses `json`, `content`, `client`, `response` and `row`. In one of them the serialized payload is declared `dynamic`. Typing it as `string` is correct and removes the dynamic dispatch on the `StringContent` constructor.

Nothing here should change behaviour, so what needs checking is that the behaviour is the same. The category picker should fill from the first result set. `TotalQty` should come from the first cell of the first result set. Booked and unbooked counts should land on the matching day, including on days with no bookings, where the defaults of "0" and the full `TotalQty` apply. Tapping a green date should still push `CalenderDetails` with the parsed date, and `App.Category_Name` should still be set only when a category is selected.